The EtherCAT network-view diagram module no longer builds against the rest of the solution. The product's namespaces have moved from PelreLin.DIAStudio to PelreLin.DranoVel, and several shared enums have renamed members: the EtherCAT protocol type and the file-type code used to look up devices from slave description files. The scan dialog tab and its sibling views in this module still use the old names. They need to compile against the current libraries, and the scan, compare and add-from-scan behaviour must stay the same.

The scan tab view controller, Scan_VC, lives in the PelreLin.DIAStudio.Diagram.ECAT.NetworkView.Forms.ActionDialog.ActionTabs.EtherCAT namespace. It imports PelreLin.DIAStudio.Network.EtherCAT and its Communication sub-namespace. In three places it also fully qualifies the network type in a pattern match against whatever ActionDelegates.GetNetwork returns for _networkId. The constructor sets GroupText from the display name of ProtocolType.Ecat. When no matching old slave exists, AddFromScanInfo asks DiaReader.GetDiaDeviceIdByIDevice for a device id with FileTypeCode.ECAT and then calls ecatNw.InsertSlave with it. Every one of those names is out of date now: the network assembly sits under PelreLin.DranoVel, and the enum members have new names.

The fix is a rename that carries no new behaviour. I move the file's own namespace to PelreLin.DranoVel.Diagram.ECAT.NetworkView.Forms.ActionDialog.ActionTabs.EtherCAT. I point both network usings at PelreLin.DranoVel.Network.EtherCAT, and I rewrite the three fully qualified `is PelreLin.…Network.EtherCAT.Network ecatNw` checks to the new namespace. Those checks matter more than the usings. They are written out in full, probably to avoid a clash with some other `Network` type in scope, so an import change alone will not fix them. If one were left pointing at a stale type, the dialog would report InternalError or log it every time. I also switch to ProtocolType.EtherCAT and FileTypeCode.ESI. I considered keeping the old namespace with aliases or forwarding types, but the rest of the module is moving in the same step, so a consistent rename is cleaner than a compatibility layer.

Some things need a check rather than an assumption. The GroupText header comes from the enum's display attribute, so the scan group caption is only unchanged if ProtocolType.EtherCAT carries the same display name the old member did. I should confirm that before calling it behaviour-preserving. Likewise, FileTypeCode.ESI has to resolve the same device ids from vendor, product and revision as the old code did. If it does not, InsertSlave receives a wrong or empty product code and the fresh-slave path in AddFromScanInfo fails.

Other files in this module need the same treatment. UserControl_ECAT_NetworkView and its partial parts, Form_AddGroup, and IoMappingResetMessageBox need their namespaces and EtherCAT usings moved. Form_AddGroup's unqualified `Common.Error` has to be qualified as SolsaVel.Language.Common.Error, because once the namespace moves it could resolve to something else. The same pass covers the other API drift that shows up at compile time: Port.None becomes Port.NONE, the ECAT_SLAVE protocol becomes SolsaVel.Define.Enum.ProtocolType.EtherCAT, UpdateFocus needs its extra boolean, and Redraw takes one too. Some files still import PelreLin.DIAStudio.UIFramework next to the new DranoVel one. I leave those where the old namespace still resolves, but they deserve a look once the build is green.

For Scan_VC itself, the MoreLinq, ProjectFile and Obledex usings and the Message alias stay as they are, since those namespaces have not moved. The three network lookups keep fetching by id every time instead of caching, so later steps still see whatever network the delegate currently returns.

A test should cover the following. Constructing Scan_VC gives a GroupText equal to the display name of ProtocolType.EtherCAT. When GetNetwork returns a non-EtherCAT network, each of the three entry points returns false: the two that set Information set it to InternalError, and the middle one logs InternalError at error level instead. When a scanned device has no matching old slave, AddFromScanInfo calls InsertSlave with the product code resolved through FileTypeCode.ESI and succeeds for a known device.